The reader wrapper that sits over the Thermo MSFileReader COM object carries a lot of clutter. Nearly every accessor that goes through the shared Xraw2 object, from the low and high mass and instrument queries to trailer extras, labels, tune data and instrument methods, casts it by hand to an interface it already satisfies. The field's initializer has the same kind of needless cast, and GetFilters builds a local it never uses. This makes the code noisy and draws compiler and analyzer warnings. I want it cleaned up with no change to what any public method returns or does.

Right now the class keeps a public field, Xraw2, typed as MSFileReaderLib.IXRawfile4. Its initializer creates a new MSFileReader_XRawfile and casts it to IXRawfile4 explicitly. Then roughly two dozen methods begin the same way. GetLabelData, GetHighMass, GetLowMass, GetInstName, GetNumSpectra, GetTrailerExtraForScanNum and GetTrailerExtraForScanNum2, GetTuneData, the GetInstMethod family and others all take a local such as cInstrument or ScanMSLabels and fill it with (IXRawfile3)this.Xraw2. GetFilters also creates a cvarFilters local named cvarFiltersList. Nothing reads it, and the raw filter array is written straight into objFiltersList.

The casts do nothing useful. IXRawfile4 is probably declared in the interop assembly as extending IXRawfile3, so turning an IXRawfile4 into an IXRawfile3 is an implicit reference conversion. The explicit cast only restates it and should compile to nothing extra. Likewise the coclass MSFileReader_XRawfile probably converts implicitly to IXRawfile4, which would make the cast in the initializer redundant too. I plan to drop the casts and let the compiler check this. If IXRawfile4 did not derive from IXRawfile3, the assignment without a cast would fail to build. So a clean build proves the relationship, and I don't have to trust my reading of the interop metadata.

I could instead delete the local variables and call methods directly on this.Xraw2. That would be a bigger and noisier edit. The locals also document that each method only needs the IXRawfile3 surface, and the comments inside the try blocks refer to "the local version of the cInstrument". Keeping the locals and removing only the casts leaves every method body shaped as it is now, which keeps the review small. For GetFilters, deleting the unused cvarFiltersList is the whole fix. Before I remove it, I still need to check that the cvarFilters constructor has no side effects. If it only initializes fields, dropping the allocation changes nothing.

I should think about runtime behaviour on the COM side. An explicit cast to an interface on a runtime callable wrapper can trigger a QueryInterface. But when the cast is only an upcast the compiler already knows to be valid, it emits no runtime check. So every call should still go through the same vtable as before. Error handling keeps its current shape: the try blocks, m_eException and the return codes stay as they are. The public type of Xraw2 also stays IXRawfile4, so any outside code that calls through it is unaffected.

The same clean-up is happening in the neighbouring XRawDotNet wrapper. There the constructor creates a throwaway MSFileReader_XRawfile before the one assigned to Xraw, GetFilters there has its own unused cvarFilters local, and a misspelled local rezult becomes result. I want the two files to match so the wrappers stay consistent. I also need to look for any other (IXRawfile3) or (IXRawfile4) casts on Xraw2 further down this file that I might otherwise miss.

There is no change in behaviour to assert here, so the test should pin down that nothing moved. The project should build without the redundant-cast and unused-variable warnings at these sites. Against a real raw file, GetNumSpectra, GetLowMass, GetHighMass, GetInstName, GetFilters, GetTrailerExtraForScanNum2 and GetLabelData should return the same codes and values they returned before. That would confirm the shared Xraw2 object still works through the IXRawfile3 view.